Coins are lost on every restart. The player's coin balance lives only in memory, so whatever is earned or spent, including factory builds that are now saved, resets the next time the game runs. The coin balance should survive a restart, like world state does.

Today MyRoleMgr holds roleMoneyCoin as a plain BigNumber field alongside experience and diamonds. WorldInfo's Coin property forwards to it, and Factory.BuildByCoin now charges it and saves the world. Nothing writes the balance anywhere, so a saved world reloads with a balance of zero. I want the coin balance, the one coin balance of the game, kept in PlayerPrefs.

I'm turning the field into a property backed by a PlayerPrefs string key instead of adding explicit load and save calls. Every caller, including += in BuildByCoin and the >= in Factory_Line, keeps working untouched, and no write can be missed. BigNumber wraps a double, and an int or float pref would lose range, so I store a string. The string goes through the existing invariant-culture ToString and comes back through double.Parse with InvariantCulture, which avoids problems with locale decimal separators. A missing key reads as "0".

Experience and diamonds stay in memory for now.

A test should pin down three things: a set followed by a fresh get returns the same value, the round trip keeps decimals under a non-invariant culture, and an empty pref reads zero.